The floorplan study's saved sketch names collide. The file name joins the instruction id and the sketch counter with nothing between them. So instruction 1 sketch 11 and instruction 11 sketch 1 both become "…-111.ink.gif", and one sketch silently overwrites the other, losing participant data. Each sketch of each instruction should get its own file. A related problem: if the instructions file passed on the command line does not exist or cannot be opened, the program fails outright. It should show the usual "Error loading instructions" warning instead.

In SaveDrawing the file name is built from m_outputPath, m_userName, InstructionSet.Id and CurrentInstruction.Id, with m_subTaskCounter appended directly after the instruction id. Nothing separates the two numbers, so the name is ambiguous whenever ids or counters reach two digits. For example, set "S1" with instructions "1" and "11" yields the same file for (1, 11) and (11, 1). I'll put a hyphen between the instruction id and the counter, giving names like "Ann-S1-3-2.ink.gif", which matches the hyphenated style already used for the other parts of the name. Zero-padding would need a fixed width and still reads worse, so I prefer the separator. The comment describing the example name needs updating too.

In the loading code the FileStream is constructed before the try block. The only catch there is for ApplicationException from parsing, so a missing input file throws FileNotFoundException, an IOException, straight out of the entry point. I'll declare the stream as null and open it inside the try. I'll also add an IOException catch that shows the exception message under the same "Error loading instructions" caption and returns. The finally block probably already guards its close against a null stream, but I should confirm that now that the stream can stay null. The UserEntry program has the same loading pattern and needs the same fix there.

The tests need to change. Expected saved names become "1-1", "1-2", "2-1" and "3-1" instead of the concatenated forms. I'll add a test with instructions "1" and "11", drawing eleven sketches on the first and one on the second, and check that twelve files exist in the participant's folder. I'll also add a test that passing a nonexistent instructions path produces a single message starting with "Error loading instructions: ".